In the method that loads a Bsa archive and collects its voice files, the two stopwatches that time loading the archive header and building the voice file list are called sw1 and sw2. Those names say nothing about what each one measures, so anyone reading the timing debug log or the code has to trace the code to match them up. Give them names that say what they time, with no change in behaviour.

AddBsa creates two Stopwatch instances, sw1 and sw2. sw1 runs around the TesBsaReader construction and the LoadHeader call. sw2 runs around building the voice file pattern and calling GetFileList. Both elapsed values then go into the LogDebugFormat line, which prints "Bsa.LoadHeader={0:F2}sec  GetFileList={1:F2}". The log text already labels the two phases, but the variables don't. So sw1 and sw2 only make sense after you read every Start and Stop and match the argument order to the format string. That is easy to get wrong if anyone adds a timer or reorders the calls.

I'll rename them to headerTimer and listTimer and update each Start, Stop and Elapsed use inside the method. I'm keeping this a pure rename. Folding the timing into a helper or changing the log wording would also touch output that anyone grepping debug logs might rely on, and the rename by itself solves the readability problem. Both variables are locals declared at the top of AddBsa, so nothing outside the method refers to them. The log format string stays exactly as it is, and headerTimer must stay as argument 0 and listTimer as argument 1. Behaviour doesn't change, so no test is needed beyond the code still building and the debug log printing the same two durations in the same order.